Two chart problems need fixing. Clicking inside a chart does not make it the main window's active chart, so commands meant for the chart the user just clicked go to whichever chart was active before. Also, the buy and sell symbol tools cannot place anything: the arrow-adding path accepts only the up and down arrow tools.

The view model subscribes to ChartX events such as ChartLoaded and ChartObjectDoubleClicked, but nothing ties a mouse press on the chart to activation. I already have an OnMouseDown handler in this view model, and I'll wire ChartX.PreviewMouseDown to it with a small lambda. I use the preview (tunneling) event because the chart or its drawing tools will probably handle the normal MouseDown themselves, and then activation would not fire. I still need to check that OnMouseDown does nothing that interferes with an in-progress drawing click.

AddArrow calls SetChartWithoutLineMouseMode and then bails out with ClearLineStudy unless UpArrowSelected or DownArrowSelected is set. The buy/sell symbol tools are probably sent through this same method with their own arrow code and color, so the guard drops them. I'll extend the condition to also accept BuySymbolSelected and SellSymbolSelected, and update the summary comment to match. Those properties must exist on the chart control, which is probably part of the other changes. Tests should check that a press on an inactive chart makes it active. They should also check that buy and sell symbols get placed, and that with no tool selected the line study is still cleared.